The test UI helper can hand the same window to the test's dialog callback a second time while the first call is still running. This happens when the callback clicks a button that opens another modal window. Each form should reach the callback only once at a time. A form the callback declines should still be offered again later. Tests also need an easy way to reach controls nested at any depth in a window.

Today `Answer` walks the open forms on each tick. It records and closes message boxes, and passes any other visible, unseen form to `OnDialog`. Only when `OnDialog` returns true is the form added to `Seen`. So while the callback runs, the form is still unseen. If the callback clicks OK and that opens a modal window, a nested message loop starts. The timer fires `Answer` inside that loop and calls `OnDialog` again on the same form, mid-flight. I will add the form to `Seen` before calling `OnDialog` and remove it if the callback returns false. The upgrade-window callback in the new service tests depends on that false path: it returns False while its list is still empty, so the form must be offered again on a later tick.

I am also adding a recursive `Descendants` iterator. `Find` only fetches one control by name, while tests probably need to scan every nested control, for example to locate a button. A test should pin down that a callback which triggers another dialog handles each form exactly once. It should also check that a declined form is retried.